The input layer only understands keyboard keys and gamepad buttons. A player on a PC with a mouse cannot use the right mouse button or the scroll wheel, even though the UI stack and game screens already work through virtual buttons. Player one should be able to press the right mouse button and scroll the wheel, and have these reach the rest of the game as ordinary virtual button presses, the same way keys do. Each notch of the wheel should count as a single press followed by a release, so that screens see discrete steps and not a held button.

Right now InputEventManager polls the keyboard and four gamepads in its scan. It keeps records of the registered keys and buttons, and it raises OnKeyStatus, OnButtonStatus and OnConnected. The virtual gamepad subscribes to these events and translates them into VirtualButtons through its mapping dictionaries. Nothing ever reads Mouse.GetState(), so the mouse is invisible to everything above this class. I want an opt-in switch: a method that turns on mouse scanning, a scan step that runs only when it is enabled, and one new event that carries the right-button state and a wheel step.

The wheel is the tricky part. ScrollWheelValue is a cumulative counter, usually 120 per notch, and a fast flick can move it several notches between two polls. If I sent the raw delta, a three-notch flick would turn into one press and the extra notches would be lost. If I just reported the sign every frame, the virtual button would look held for as long as a backlog remained, and button-pressed logic would fire only once. So I keep my own tracked wheel value. I take it from the current counter when mouse scanning is enabled, so that any scrolling done earlier is ignored. On each scan I emit the sign of the difference and advance my tracked value by one step of 120. After a non-zero step, the next scan is forced to emit zero. The result is that every notch becomes one press and then one release, and a backlog drains over later scans. I use Math.Sign, which needs the System using. I considered folding the mouse into the key records instead, but the wheel has no natural pressed state, so a separate event fits better.

There are edge cases. A device that reports deltas smaller than 120 will produce a step for any movement at all, and my tracked value can overshoot, so an opposite step follows on a later pressed scan. That is acceptable, but I should check it on a high-resolution wheel. The event fires every scan even when nothing changes, which matches how keys are reported.

Other code has to change too. The virtual gamepad needs a mapping method, a handler that maps the right button, wheel up and wheel down to new VirtualButtons entries for player one, and a subscription to the new event. The UI stack setup should enable the mouse mapping. The new enum members also need to exist. A test should check that a jump of three notches produces up, none, up, none, up, and then stays at zero, and that the right button reports pressed while it is held.